The users/zones/partitions list screen refers to response states such as SUCCESS, DESERIALIZE_DATA_INVALID_DATA and COMMUNICATION_ERROR. These do not match the members of ResponseStateEnum that the rest of the app now uses. The screen should recognise the current states so that loading and error reporting work again.

After loading, this screen hides the progress dialog. On a success state it rebuilds the list adapter, filtered by the UserZonePartitionType extra. On other states it picks an error text from the response state. Those comparisons use old member names, and the other screens compare against a single naming scheme, so this file has to move too. The mapping I'll use is SUCCESS to OK, DESERIALIZE_DATA_INVALID_DATA to IncomingDataError, and COMMUNICATION_ERROR to CommunicationError. It's unclear why each screen had its own spelling. I'm renaming rather than adding aliases, so there is one name per state.

I'm keeping the current message pairing, with IncomingDataError showing error_communication_error and CommunicationError showing error_server_error. That pairing looks odd and deserves a separate look, but it isn't part of this rename. The zone/partition adapter compares LastResponseState against the success state to enable delete and to attach click handlers. It must switch to OK at the same time, or delete would stay disabled even on a good load. Tests should check three things. An OK response builds the adapter with delete enabled, each error state shows its expected message, and any other state falls through without a crash.